Lesson metadata is declared inconsistently across the curriculum. Some lessons use DifficultyLevel and PrerequisiteLessonIds. Others use lowercase constructor arguments and a `stage` value. Lessons also pull in different namespaces to reach the metadata type. Every lesson, including Lesson1201_Lambdas, should describe itself with one shared, consistent metadata shape so the curriculum compiles and reads uniformly.

Lesson1201_Lambdas builds its Metadata with named arguments DifficultyLevel and PrerequisiteLessonIds. It imports SyleZa.Business.Contracts.Lessons to reach the metadata type. The Tier 1 lessons do the same job with lowercase names and `stage`, through a Base namespace. The lesson metadata is consolidating into a single positional record in SyleZa.Business.Domain.Lessons, with parameters named Difficulty and Prerequisites. The lesson files live in sub-namespaces of that namespace, so the record resolves without any using. The Contracts import becomes unnecessary, and the old argument names no longer compile.

I rename the two arguments and drop the using. I keep the values themselves: difficulty 3, prerequisite 1200, the tags, the minutes and the Challenge kind. I still need to check whether anything else in this file relied on the Contracts namespace; LessonCategory and LessonKind probably now come from the domain namespace. I'm not adding aliases for the old names, because one naming scheme is the point. A build is the main test. A catalogue test should also confirm that lesson 1201 still reports difficulty 3 and prerequisite 1200.